In the bid group drop players list, the up and down arrow buttons are shown on the wrong entries. The last player still gets an arrow that can't do anything useful. Each player's arrows should reflect its real position in the list, so users only see moves that are actually possible.

Both loops over c.CollectionBidGroupDropPlayers first clear the flag, ShowUpButton in one and ShowDownButton in the other. Each then turns the flag back on when IndexOf(bgp) is not equal to Count. IndexOf is zero-based, so for any item in the collection it runs from 0 to Count - 1 and never equals Count. The condition is therefore always true for every player, and the last element keeps its button even though it sits at the end of the list. The topfound and downFound flags also get set on the first pass, probably earlier than intended.

The fix is to compare against Count - 1, the real last index, in both places. The same off-by-one sits in both loops, so both need it. The surrounding logic with topfound and downFound still needs a look to confirm it behaves as intended once the condition can be false. An empty collection never enters the loops. With a single player, index 0 equals Count - 1, so that element won't get the button through this check. A test should pin down, for lists of one, two and several players, which entries end up with ShowUpButton and ShowDownButton set. In particular, the last element must not get either flag from this condition.